Parse-failure messages in the entity readers still pass the old all-caps severity member, Obtevia.Messages.Type.ERROR. The messages enum now uses PascalCase members, so these readers have to use the renamed Error member. Otherwise the generated entity code across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces does not build against it.

In IfcPlane's parser, a failed TryFromIfcString on the position field does three things. It sets success to false, it calls Obtevia.Messages.Handle with Type.ERROR and a "Cannot parse Entry<IfcId>" text, and it substitutes a null Entry<IfcId>. The only thing I need to change is the enum member name, from ERROR to Error. The fallback value, the message text and the returned tuple all stay the same. I could add an alias or an obsolete ERROR member to the enum instead, but that would keep two spellings alive. Every reader follows the same one-line pattern, so renaming at the call sites is mechanical and leaves no leftovers.

The same edit is needed in every entity parser in every schema namespace. That includes IfcCosineSpiral, IfcEllipse, IfcConnectedFaceSet, the draughting entities and many more, and the files differ in formatting. I'll search the whole project for "Type.ERROR", and probably for other all-caps members of the same enum, so nothing is missed. A test should feed a malformed field, check that the result flag is false, and check that one message with the Error type is recorded.